During Demolition's opening intro, tapping where the pause button sits should pause the game properly. The game should stay paused with the controls hidden until the pause panel is closed, and the intro should not play on underneath it.

In MonHeli.Update, the intro wait runs whenever mustWait is set and Config.Step is not 4. A pause sets Step to 3, which is not 4, so the heli's 2 s wait probably starts or keeps counting while the pause panel is open. The intro then finishes behind the panel and the game moves on by itself. I'm excluding Step 3 from that condition alongside 4. Adding a separate paused flag would also work, but Step already carries the state, so checking it is simpler. The pause-handling code that sets Step still needs a look to confirm that closing the panel leads on to 5.

For the test, I open all levels, start Demolition and click the pause spot half a second in. Config.Step should read 3 and CenterPad should not exist. After Escape, Step should read 5 and CenterPad should be back. The dialog tests also cover a touch that starts on the pause spot but ends elsewhere: controls.Status becomes 4 and no dialog opens.